The options-menu test checks the music toggle but not the SFX toggle's effect on button click sounds. Nothing confirms that tapping a button plays a click when SFX is on and stays silent after SFX is turned off. The test should cover both cases so a regression there gets caught.

Right now the options test in MenuTests boots the game and checks that `Music` is playing and unmuted. It then taps "Options", "Music" and "SFX", and asserts on the music state and on the SFX button's mesh. After that it taps "Options" again and re-enables music. The SFX toggle is only checked through its icon, never through actual sound. Clicks probably come from an AudioSource on the "ButtonAudio" object, so I'll add an accessor next to `Music` that finds that object and gets its AudioSource. That keeps the lookup style the same.

The first "Options" tap happens before SFX is touched, so right after it I'll assert the click source is playing. The second "Options" tap comes after SFX has been toggled off, so there I'll assert it is not playing. This pins both directions. It does depend on `isPlaying` being read right after `Tap`, before the clip ends. I still need to check that a short click is still reported as playing at that moment.